The Pulsator component works, but it is hard to read. Several methods set up a local alias of the component itself and call methods through it. The fade code hides its intent behind generic names like obj, property and num. It also uses needless casts to Component and object when reaching gameObject and transform. Anyone maintaining the pulsing and fading effect has to untangle this noise before they can see what happens. The goal is a cleaner version of the same class that reads naturally. The scaling, ping-pong/repeat timing and alpha fade must behave exactly as they do now.

Right now Start, Update and pulse each begin by assigning this to a local named pulsator. They then call setSize or pulse through that local. The local is only another reference to the same object, so these calls behave no differently from calling on this directly. In pulse's fade branch, the alpha is copied into a float called num. The code fetches the first entry of the MeshRenderer's materials through RuntimeServices.GetSlice into obj, and reads its color into property. It sets the a field, then propagates the value-type change back through MemberValueTypeChange and SliceValueTypeChange. Along the way it casts this to Component to reach gameObject and transform, and casts the GetSlice argument and the index 0 to object.

None of this is a bug. It is noise that hides what each method does. My plan is to remove the aliasing local and call setSize and pulse on this. I'll drop the Component casts, since a MonoBehaviour already exposes gameObject and transform. I'll rename obj to material and property to color, pass this.alpha straight to SetProperty, and drop the explicit object casts. Those casts are probably just implicit conversions, so removing them should not change overload resolution. I still need to compile to confirm that.

I am deliberately not rewriting the fade logic to use typed Unity APIs, such as reading renderer.materials[0].color into a Color, changing alpha and assigning it back. That would be cleaner, but it would change the mechanism, not only the presentation. The dynamic GetSlice/GetProperty/PropagateValueTypeChanges sequence carries the existing comment about value types needing write-back. I want to keep that exact behaviour, so this stays a pure readability change. For the same reason I'm leaving the if/else-if chain for doPingPong, doRepeat and doRepeatOutwards alone, even though the two repeat branches compute the same size. The inversion for doRepeatOutwards happens inside setSize, and folding the branches together is a separate decision.

For edge cases, the arguments must stay in the same order and be evaluated the same way. The materials array is still read twice via GetComponent("MeshRenderer"): once for the slice and once for the write-back. The index stays 0, and the alpha written is the same field value the old num copy held. Since this.alpha is not modified between the copy and the SetProperty call, inlining it is equivalent. No other file should need to change, because the public surface (Start, Update, fields) is untouched.

A test should pin the observable effects. After Start, localScale should equal minSize on all three axes. After advancing timeSinceStart, the ping-pong and repeat modes should produce the same scale as before. With doFade enabled, the first material's color alpha should match the computed alpha and actually persist on the renderer.